During play, the library drone's attack effect never animates. The body plays its ATTACK state, but the attached effect animator stays idle. It only seems wired correctly while the object is selected in the editor. The effect should play along with the drone's attack in real games and builds, not just in the editor, and a test should guard this.

Right now the transition that drives attackFxAnimator from IDLE to ATTACK, keyed on TopdownActor.animator.CurrentStateName being "ATTACK", is registered inside the gizmo-drawing method. That method sits next to fireData.DrawGizmos, and the existing comment says it runs from the gizmo callback. Gizmo callbacks only fire in the editor scene view, so at runtime SetTransition is probably never called and the effect animator has nothing to move on. The fix is to register the transitions in a Start override that calls base.Start() first, so UnitAvatar's own setup still runs. I prefer that to keeping the gizmo hook or adding an editor-only workaround, because Start runs once per instance in every environment. The gizmo method then only draws gizmos.

Reusing the gizmo call for editor previews has to stop. Repeated gizmo calls would re-set transitions every frame anyway. The test should build a drone by hand, since there is no spawn entity. It gets a NetworkIdentity, a TopdownRigidbody, body and effect children animated with the Howitzer set, and a TopdownActorRenderingMetadata pointing at the body. After spawning it on the host, it calls StartAttack. Within 30 ticks the effect animator should reach ATTACK, with no errors logged.